The shared base class for the installer's user controls no longer fits the bootstrapper application. The setup model, view model and window are now created by the application when it runs and are held on it. The window's page-navigation methods have also been renamed, and its modal-back method no longer takes the modal page. As a result, the base class's navigation buttons and file-browse handler no longer compile or reach the right objects. Derived controls should keep their existing handlers and simple names and still navigate pages and browse for packages.

Today UserControlBase refers to SetupView and SetupModel by bare name, for example SetupView.ButtonClick_PageChangeNext and SetupModel.LayoutDirectory. It treats them as things reachable from anywhere. The application class, WixInstallBA, now owns these objects as static properties that it sets in Run, along with SetupViewModel. So the bare names no longer resolve the way the base class expects. The view's navigation methods are now named ButtonClick_PageChange_Next and ButtonClick_PageChange_Back. Its ButtonClick_PageChange_ModalBack takes only the sender, event args and the comesFromRight flag.

I could rewrite every use as WixInstallBA.SetupView and WixInstallBA.SetupModel. Instead I'll add protected static properties named SetupModel, SetupViewModel and SetupView that forward to the application's properties. That keeps the same short names in this class and in every derived control, so their code needn't change. Each property is read again on every access, not cached, so a control built before Run finishes doesn't keep a stale null. A control that actually calls into them before then would still fail, so I should check that controls are only created after Run has set them up.

The class being named the same as its namespace creates a trap. Inside namespace WixInstallBA, the simple name WixInstallBA now binds to the class, so both the using for WixInstallBA.Properties and the Resources.OpenDialogFilter reference would be looked up on the class. Both need the global:: qualifier. Other files that mention WixInstallBA.Properties probably need the same fix and still need a look.

The two ModalBack overloads keep their Grid modalPage parameter so derived overrides and callers stay valid. They simply stop passing it on, and the first overload still passes true. The derived controls and any XAML handlers using the old SetupView names need checking. A test should confirm that the next and back buttons advance and retreat pages, that modal-back honours comesFromRight, and that the open-file dialog gets its filter from the resource string and starts in SetupModel.LayoutDirectory.